Declaring an enum, an interface, a module, or a function inside a module does not properly introduce its name as a global. The emitter registers these declarations with an assignment to an existing global instead of a definition. Depending on how the VM treats assignment to a name that does not exist yet, this probably either fails at runtime or leaves the global table in the wrong state. Each of these declarations should create its global binding the way any other top-level declaration does, and module bodies should still run their initialization step afterwards.

Today, enum, interface and module declarations all follow the same pattern. They emit `OpCode.Class` with the qualified name and a `RuntimeTypeKind`, and then store the result with `OpCode.SetGlobal` under that qualified name. Functions declared inside a module body are stored the same way, under `"{QualifiedName}.{name}"`. `SetGlobal` is assignment, though: it expects the name to already exist. None of these names has been defined before this point, because the declaration is the first place they appear. So the store is probably rejected as an undefined global, or at least the VM does not treat it as a definition. The opcode that fits a declaration is `DefineGlobal`, so I will use it at all four registration sites.

The module path needs more care. After registering the module and optionally storing it as a field on its enclosing module, the emitter already emits `DefineGlobal` with the same qualified module name and then `GetGlobal`. Once registration itself uses `DefineGlobal`, keeping that second instruction would define the same name twice in a row. That second step looks like it is really meant to mark or start the module's initialization before the module object is fetched back. I will turn it into `OpCode.Import` on the qualified name. I still need to check how the VM handles `Import` for a name that is already defined, and what it leaves on the stack, so that the following `GetGlobal` and the body emission still line up.

Stack effects are the main risk. In the nested-module branch, the code pops the result of SET_FIELD, so the surrounding code depends on exact stack depth. If `DefineGlobal` and `SetGlobal` differ in whether they pop the value, every one of the four sites changes its stack balance. I need to confirm that the code after each site still expects the right depth. This matters most where enums and interfaces are also stored on `_currentModule`, and in the module-method branch after the upvalue slots are emitted.

Tests should compile and run a top-level enum, a top-level interface, and a module with a function, and check that each is reachable by name afterwards without a runtime error. A nested module should be reachable both by its qualified global name and as a field of its parent. The module body should still execute exactly once. Declaring the same module-level function name inside two different modules should produce separate globals.